The conversion test for old-format filter files gives the same value to the NotContainHeader, Equation and Regex fields of each filter it builds. Because of that, a converter that copied one of these flags into the wrong field, or swapped two of them, would still pass. Each of the three flags should get its own value in the test input, and the expected groups should check those values. That way the test proves each flag lands in the right place after conversion, which matters because users' saved filter options have to survive the format upgrade intact.

The test helper `OldFilter` builds one old-style `<Filter>` element from a use flag, header name, header value, condition and a single `flags` string. It writes that `flags` string into all three of `NotContainHeader`, `Equation` and `Regex`. The conversion test calls it four times, once for each filter in NotifyFilter, NotNotifyFilter and DeleteFilter. The expected arrays passed to `AssertGroup` then repeat that one value three times, for example "True", "True", "True" or "False", "False", "False".

The trouble is that this input cannot tell the three flags apart. If the converter read `Equation` into the regex slot, or wrote `NotContainHeader` under the wrong element name, every assertion would still hold, because all three source values are identical. The test looks thorough but does not check the part of the mapping most likely to go wrong silently. Users would lose their filter settings without any error.

I'll change `OldFilter` to take three separate parameters, `notContain`, `equation` and `regex`, and write each one into its own element. I could instead keep a single `flags` string and derive the others from it, for instance by negating it for one field. But that ties the values together and makes the test harder to read. Explicit arguments at each call site show exactly what goes into each field.

The values have to be picked so that a swap between any two of the three fields breaks at least one assertion. The four filters will use (True, False, True), (False, True, False), (False, False, True) and (True, True, False). For NotContainHeader against Equation, the first two filters differ. For NotContainHeader against Regex, the third and fourth filters differ. For Equation against Regex, all four filters differ. So no pairwise mix-up can pass, and no filter repeats one value across all three fields. The other inputs stay as they are: the use flags, header names, values and conditions "2", "1", "3" and "0". The expected group names "通知フィルタ1", "通知フィルタ2", "非通知フィルタ1" and "削除フィルタ1" also stay the same.

The expected arrays in `AssertGroup` then follow the same order: header name, header value, condition, then the three flags. I'm assuming `AssertGroup` compares those trailing entries against NotContainHeader, Equation and Regex in that order. That order matches the old element order and the new parameter order, but I still need to check it in the helper before trusting the new expectations. The rest of the test stays as it is: the version attribute "1.6", the count of two NotifyFilter groups, the untouched newer file and the missing `_BAK` file.

The error-path test also calls `OldFilter`, so it needs the new signature. There I'll pass "False" for all three flags. That test is about the invalid condition "x" raising a `FormatException` wrapped in a `TargetInvocationException`, so the flag values don't matter. No production code changes here. If the stronger test fails once updated, that points to a real mapping bug in the converter, to be fixed separately.